The Garvodor readout prompt dialog on Android no longer builds. The shared enum for its three outcomes now uses YES, NO and CANCEL, and the `Services` name is ambiguous inside the dialogs namespace. The dialog should compile again and report the same choices to its callback.

Right now cDoYouWantToReadoutGarvodorAsync passes DidntImportData, WantToImportData and CancelImport to the callback. Those member names are gone from the shared eWantToReadoutGarvodorAction, whose outcomes are now named YES, NO and CANCEL. It also writes the enum as `Services.UIService...`. From inside Valrolin.mylife.Apps.UI.Droid, that `Services` probably resolves to the UI.Droid.Services namespace, where cUIResourceService and cDroidDialogService live, and not to the shared Valrolin.mylife.Apps.Services. Sibling dialogs avoid this with a fully qualified using. Here I'd rather add a `Services` alias for Valrolin.mylife.Apps.Services inside the namespace, so the qualified references in the field and the handlers stay as they are.

The mapping has to keep the meaning. The OK button sends NO, the old "didn't import" value. Yes sends YES, and Cancel sends CANCEL. Whatever consumes the callback, probably in the dialog service or the import flow, still needs a look so it matches on the new members. A test should press each button and check that the callback gets the matching value and the dialog closes.